The admin-mode draft room view model does not build. It refers to time-span constants, the server's draft-state codes, auto-pick modes, view modes, draft-room event types and a "no team" value, and none of these resolve. Those names, and the integer codes behind them, should be defined so the page compiles and the server's numeric values keep their meaning. Leftover unused imports should go, and the timer refresh should stop when the page is left.

This part of the partial `DraftRoomAdminModePageViewModel` ends at the `LeagueID` property. Nothing in it defines the constants and enums the rest of the class probably uses: seconds per day, hour and minute for the countdown clock, the draft-state codes, auto-pick modes, player view modes, event types and a "no team" id. I will declare them as private types nested in the view model rather than as shared project-wide types. That keeps them scoped to this page, and nothing else should start depending on them. Whether equivalent shared types already exist elsewhere still needs a look. The server's `DraftCurrentState` codes are 0 not started, 1 running, 2 paused, 3 finished and 4 paused by the admin or overnight, and I document them on the enum. The mobile variant is nested inside its own static class, so its `DraftState` doesn't clash with the outer one. It has no member for 3. Every numeric value has to match the server exactly, because these are probably compared with or cast from raw ints. A test should pin each enum value to its code and the three time constants to 86400, 3600 and 60.

Some other changes go with this. The `Syncfusion.Maui.ListView.Helpers` import is unused and I drop it; other files lose stray imports too. The explicit `INotifyPropertyChanging`/`INotifyPropertyChanged` on the class declaration goes, since `BaseViewModel` probably supplies them. Both timer start calls become `startTimerFunctions`. A disappearing command clears `keepRunningTimerFunctions` and waits at most 500 × 20 ms for `timerFunctionsStopped`, without disposing the timers.